The card-terminal code is hard to read and partly misnamed. The public static method that opens a port and returns a terminal instance is spelled intTerminal, which looks like a type name rather than "init". Return codes from CT_init are compared to a bare 0 in several places. Response buffers and temporaries carry names such as res2, res3, tmp1 and tmpStr that say nothing about their contents. I want the method callable as initTerminal and the code to read clearly. The records sent to the host and the port handling must behave exactly as before.

Right now the class opens a port through the static intTerminal(portId). It creates an EGKTerminal first, because the constructor may scan ports, and then returns it only if CT_init(portId, portId) equals 0. LoadDataFromTerminal calls intTerminal and throws an InvalidOperationException if it gets null. The port check and checkCommand also compare the sbyte result with a literal 0. In the eGK branch, EF.PD is read into res3 with lenRes3, and EF.VD into res2 with lenRes2. Both are trimmed of their two status bytes into tmp1 and tmp2 and passed to EgkResult in that order: personal data first, then VD. The KVK branches copy into tmp, and the street check uses tmpStr.

Nothing here is a functional bug. The problem is that the names hide intent. The res2/res3 pair is the worst case. The comment has to explain which buffer holds which file, and swapping them when building EgkResult would be easy and would silently corrupt the record. Naming them responsePd and responseVd, with lenResPd and lenResVd, makes the argument order of EgkResult(pd, vd) readable without the comment. I still keep the comment, and reword it to use the new names. The doc comment on LoadDataFromTerminal also repeats the misspelling, so it changes along with the method.

For the return code I compare against the OK constant rather than 0, at all three call sites: the port probe, initTerminal and checkCommand. That keeps every success check expressed the same way. Before relying on it, I need to confirm that OK exists in this class and equals 0, and that it compares cleanly with an sbyte. If it had any other value, this would reverse the success logic for opening ports. I'm not introducing a separate helper for "CT_init succeeded", because checkCommand already exists and the init paths need their own flow: closing the port in the probe, and returning the instance in initTerminal.

Renaming intTerminal is the one change that goes beyond this file. The method is public and static, so every caller in the project has to be updated, and I need to search for them. Keeping a forwarding alias under the old name is possible, but it would keep the misspelling alive. I'd rather fix the callers. Other files are getting the same kind of cleanup: a misspelled setter, setTestIndekator, becomes setTestIndikator, and opaque locals are renamed. So callers of that setter need the same search.

Edge cases stay where they were. lenResPd and lenResVd are still reset to 1024 before each CT_data call, because CT_data overwrites the length by reference. The PD status check still reads responsePd[lenResPd - 2]. The VD branch still requires both 0x90 and 0x00 before building the result. The copy lengths are still length minus two. The street check keeps the same condition, null or shorter than one character, so an empty street still selects the Postfach layout. I'm careful not to reuse pd or vd as names elsewhere in the same scope. The two KVK branches each declare kvk in their own block, just as tmp was before.

A test should pin down that initTerminal returns an instance when CT_init reports success and null otherwise, and that LoadDataFromTerminal turns the null into the single error path. For the record format, the test should feed fixed PD and VD responses and compare the resulting string with the current output for both the street and the Postfach layouts. That catches any accidental swap of the PD and VD buffers. The KVK branches should be compared the same way.